Several controls in the library mark parts of themselves for the theme to style, but nothing checks that the theme actually styles them. A selector that stops matching fails silently. The result is a glyph with no fill, a popup or chip with no background, or a close button sitting on the wrong side. I want one test that proves each marked part gets its look and behaves as intended. Close buttons should show their glyph at the right end. A destructive confirmation should look different from a safe one, and its spinner should be visible while it runs. A click anywhere on a tab scroll arrow, not just on its chevron, should scroll.

This test class already shows the windows (AlertWindow, ConfirmationWindow) and runs the dispatcher. It also checks resource keys one by one, because a missing resource leaves its property unset without a word. That covers keys but not selectors. When a library control adds a class such as "Chip" or "CircularRotateLoading", or names a part such as "ClearButton" or "Flyout", the theme has to match it. If the selector is misspelled or never written, the control still renders, just bare. Nothing today would catch that.

I'll write one test, The_theme_styles_what_the_library_marks, that builds a small stack and shows it through the existing Show helper. The stack holds an EntityPicker with text, a TabHeader with an icon geometry, a ToolbarOverflow, an AiFieldNote with IsGuessed set, a TextBlock filled through InlineMarkup.SetText with a "{{client}}" placeholder, and a narrow ScrollableTabControl with twelve tabs. For most parts I assert only that a brush is non-null: a Path's Fill, the Flyout popup's Border background, the chip border's background, the inline placeholder border's background. I considered pinning exact colours, but that would tie the test to palette choices. What I care about is that the style reached the element at all. The inline border lives in the logical tree rather than as a plain visual child of the TextBlock, so I reach it with GetLogicalDescendants, which needs Avalonia.LogicalTree. HorizontalAlignment needs Avalonia.Layout.

The clear button is the one place where position matters. I assert that it is right-aligned and that its right edge lies within 40 of the picker's width. CompanyDocumentPickerView gets its own window and the same check on its single Path fill, since it has a close glyph of its own.

For confirmations, a local helper builds a ConfirmationViewModel with a completed task and the given nature, shows a ConfirmationWindow, and returns the last Button as the confirm button. Safe and Destructive must give different backgrounds. Then I set IsLoading on the destructive model and run jobs. The Viewbox classed CircularRotateLoading in that window must be effectively visible and must have a Child. A spinner that is visible but empty would pass a visibility check alone, so the Child check is needed too.

The scroll arrow is the subtle case. If the button has no background, hit-testing probably lands only on the chevron geometry, so a click near its corner goes nowhere. I force a render tick so the tab strip has measured its overflow. Then I find PART_ScrollRightButton through the existing Part helper, translate a point two pixels inside its top-left corner to window coordinates, and press and release there. The test then requires PART_TabsScroller's horizontal offset to be above zero. This only works if the 300-wide control really overflows with twelve tabs, which it should.

The theme itself probably needs matching selectors for whichever of these checks fail. I still need to go through the theme files against each assertion. Elsewhere the lazy-loading panel test is being tightened in the same spirit: it checks that the "Loading…" placeholder shows while the content stays hidden, and that the two swap once loading finishes.